When tutorial step 7 is asked to show the same step again, for example when OnTuto73End runs twice, the circle on screen gets destroyed and rebuilt. The rebuilt circle can lose its click handler or end up with it twice, which breaks the tutorial. Re-showing the current step should keep it exactly as it is.

Right now ShowTuto7 always destroys m_Tuto7 and instantiates the prefab for the requested step. Destroy is deferred, so the old object lives until the end of the frame. When OnTuto73End runs a second time and looks up the circle with a global Find, it can reach the dying copy or the new one. The handler then gets attached to an object that is about to vanish, or it gets added twice.

I want a repeated request for the step already on screen to do nothing. To detect that, I name each instantiated object "Tuto7-" plus the step and compare against it before doing anything. I could track the step in a separate field, but the name keeps the check tied to the object itself. I also set m_Tuto7 to null right after Destroy, so step 0 leaves no stale reference that the new check could match. A test should call the same step twice and confirm there is a single circle with one working click.